The parameter of `SceneItemSelUI.UpdateUI` is named `data3`. The name has a stray numeric suffix and says nothing about the value. Rename it to something plain so the method reads clearly. This is part of tidying unclear local names across the UI scripts, and it must not change behaviour.

`UpdateUI` takes a `SceneChangeData` called `data3`. It copies `title`, `des`, `shouyiT`, `shouyiVal` and `youAreHereBtn` into the matching text fields, and assigns `pic` to the image sprite. Nothing else in the method is called "data", so the "3" is just noise. I'm renaming it to `data`, which fits the parameter's type and the single value it holds. The alternative is a longer name like `sceneData`, but that adds little in a six-line method. I'm doing the same kind of cleanup in the other scripts, for example `viewPos` to `ray`, `domainids` to `completedIds`, and `taskData` to `taskDomain`.

Parameter names don't affect C# call sites unless a caller passes the argument by name. So I still need to check the project for any `UpdateUI(data3: ...)` call, even though one is unlikely. Every use inside the body has to change together, or the method won't compile. There's no runtime behaviour to pin down. A quick check that the selection panel still fills in its title, description, yield and picture is enough.